The segment generator's spawning code is hard to read. The freshly instantiated segment sits in a one-letter local, `s`, and one rotation call goes through a redundant `.gameObject.transform` hop on an object that already is a GameObject. This is part of a wider readability cleanup across the codebase. The wanted result is clearer code that behaves exactly as it does today.

Today the spawning routine instantiates `segmentGO` into a local called `s`. It strips the clone suffix with RemoveCloneFromName, parents the object under this generator, and promotes it to `_newSegmentContainer`, with the previous one moving to `_oldSegmentContainer`. If there is an old container, it copies that container's forward direction. Later, in the rotation branch, it rotates the new container around its own position using `_newSegmentContainer.gameObject.transform`. `_newSegmentContainer` is assigned a GameObject here, so `.gameObject` on it just returns the same object. I'll drop it and call `.transform.RotateAround` directly, which matches how the neighbouring lines already reach `_newSegmentContainer.transform.position`.

I'm renaming `s` to `segmentObj`, not `segment`, so it can't be mistaken for a Segment component. Every use of `s` in the method has to be updated, and I should check that `segmentObj` doesn't shadow another name in scope. Both edits are purely cosmetic. The rotation angle, the flip of `_rotationIndex`, and `_skipNextRotation` stay exactly as they are. A playthrough or regression test should confirm that the segments' positions, their forward directions and the alternating 90-degree turns come out the same.